The report printing form's sort calls use a namespace reference that depends on implicit imports. Alongside other compiler-strictness cleanups, the code should build reliably whatever the project's import settings are, without changing how the grid sorts.

In the handlers that mark selected reports as default or not default, I update PredeterminadoTexto and Predeterminado on the selected rows. Then I sort uxgrdInformes by uxColumnPredeterminadoTexto in descending order. The sort direction is written as ComponentModel.ListSortDirection. That partial name only resolves if System is imported at project level and nothing else named ComponentModel shadows it. The companion form is also being made stricter, with explicit CInt conversions of uxfndPlantilla.Valor. So this is probably part of building under tighter compiler settings or changed imports, and the partial qualifier is fragile.

Fully qualifying it as System.ComponentModel.ListSortDirection.Descending removes the dependency. Adding an Imports line would also work, but it widens the file's scope for two references. Behaviour should not change: same column, same descending direction, same Catch that logs. A test only needs to confirm that the project compiles and that default rows still sort first after either action.